The XP label code in MainMenuManager, in both XpRefresh and Start, tacks an empty string onto an int's ToString(), and the same pattern recurs elsewhere in the project. It adds noise and suggests the concatenation matters when it doesn't. The displayed text should stay exactly the same.

Right now XPText.text is set to ZPlayerPrefs.GetInt("XP").ToString() + string.Empty in two places, XpRefresh and Start. Appending string.Empty to a string that is already built yields the same value, so it is pure clutter. It probably misleads readers into thinking a conversion or null guard is happening. Dropping the suffix keeps the shown text identical, and it keeps the two call sites consistent with each other.

I'm not adding a formatting helper. A plain ToString() is the clearest form, and a helper would be more code than the noise it replaces. The same redundant pattern also shows up as a string.Empty or "" prefix in the chapter panel texts, the fuel counters, the name generator and HOUSE.ToString(string.Empty) in the timer. I'm cleaning those up together so the codebase stays uniform. For the timer, I still need to check whether ToString() and ToString(string.Empty) format HOUSE the same way for its type.

A test should check that XPText shows the stored XP value as plain digits, both after Start and after XpRefresh.